The script harness that drives the game headless cannot yet cover the sponsor-mail and treasure-chest flows. There is no way to start a run with ads unavailable, and a lone flag at the end of the command line is ignored. Scripts cannot read a field on a component of an object they reached by child path, such as a prize ball's reward. Every item in the scene description also joins the general item pool, so special objects like the chest turn up in ordinary rotation. I want a `--no-ads` option and these gaps closed so tests for these features can be written.

Main walks the arguments with `i + 1 < args.Length`. That works while every option takes a value, because the last token is always a value. A flag that takes no value, like `--no-ads`, would be skipped whenever it comes last, and the Host helper appends extra options at the very end of the command. So the loop has to reach every index. The new branch sets `UnityEngine.Advertisements.Advertisement.ready` to false, so the game sees no ad to show. On the Host side, Run gains an options string that goes after `--seed`.

The member resolver looks up a field, then a property, on the type of `from` and throws if neither exists. When a path ends on a child object, as in `prizeBalls/{i}/0`, `from` is a bare GameObject. A name like `moneyReward` lives on one of its components, not on GameObject, so the lookup fails. Before throwing, I search `Engine.All<Component>()` for a component whose `gameObject` is that object and whose type has a field with the name, then resolve against that component. I match on fields only, since the values tests want here are fields. If nothing matches, the same ArgumentException is thrown as today, so a typo still gives a clear error. The first matching component wins, which is fine as long as the names are unique on one object.

For scene items, every holder currently goes into `holders`, which probably feeds the game's list of all crushable objects. The chest and the sponsor item must exist so they can be started on purpose, but they should not come up at random. An optional `allObjects` boolean on an item leaves the holder out when it is false; when the key is missing, the holder is added as before. The key must also be kept out of the loop that treats every other property as a component type name, or FindType would fail on it.

Tests should cover the full sponsor letter: open it, cancel a reroll, accept it, start the sponsor crush, and check that the reward doubles money when the flag is true. A player without enough diamonds should get the diamond window instead. For the chest, each prize ball's money and diamond reward should be read through the new component lookup. The prize screen should close after the last ball is pressed.